When a hero skill picks its area of effect around a centre other than the hero, as random-area skills do, the unit search uses that centre but the building search still looks around the hero. Buildings near the hero but outside the chosen area get hit, and buildings inside the area but away from the hero are missed. Buildings should be gathered around the same centre as units.

In GatherAllTargetsInRange, center is pCenterOfEffect when one is given and the hero's position otherwise. It goes to GetDefendersOnRange and GetAttackersOnRange. But GetDefenderBuildingsInRange and GetAttackerBuildingsInRange only take the hero unit, so the building query always measures from heroUnit's position, which is what the doc comment openly says. I could add a separate point-based building query, but both methods are virtual and overridden. The FightClub manager applies its own team filtering and closest-corner distance check. Bypassing the overrides would lose that. So I give both methods an optional Point2D? pCenter that defaults to null, use pCenter ?? pUnit.CurrentPosition inside them, and thread it through the FightClub GetTeamBuildingsInRange. Callers that pass nothing keep the old behaviour. Here I pass center and update the doc comment.

The test should place a hero between two towers so that only one is within the selection range. That one becomes the random centre. The other lies within the effect range of the hero but not of that centre. The gathered targets must be exactly the centre-side tower.